In the tool code that creates new world items (location texts, location images, paths and zones), each creation method stores the result of the wrapped creation call in a temporary named `result`. It then immediately copies that into a second, descriptively named variable and never uses `result` again. The redundant alias adds noise, makes readers wonder whether `result` matters later, and makes the four methods harder to scan. Each method should assign the created item straight to its meaningful name. Behaviour must stay exactly the same.

Right now the four creation paths follow the same shape. They transform the incoming world points into `shapePoints` and a `topLeft`. They call `CreateWorldsItemWrapped<T>` with the parent, the selected item cast to `IWorldsItem`, `true`, and a `UiCreationInfo` built from `topLeft`. For `LocationText` they also pass an initializer that sets `FirstCreationByUser`, and for `LocationImage` they pass an explicit `null`. The returned value goes into `result`, which is then copied into `text`, `image`, `path` or `zone`. After that, the code works only with the named variable: it clears and disposes `Vertices` and adds the shape points, and for the zone it also sets `ShapeType`, mapping `Rectangle` to `Polygon`.

The need is purely readability. `result` is a leftover alias that carries no meaning. Since `var` infers the same type either way, assigning the call's return value directly to the descriptive name gives identical semantics. I'm not going to pull the shared sequence out into a common helper, even though the repeated pattern hints at one. The initializers differ per type, the zone sets extra state, and that would be a larger, riskier refactor than this cleanup calls for.

Things to check: `result` must not be referenced anywhere later in these methods. If it were, removing the declaration would break compilation or silently change meaning, so each method body needs a look past the lines around the call. The call arguments stay exactly as they are, including the lambda for `LocationText` and the `null` for `LocationImage`. The zone's `ShapeType` assignment stays right after creation and before the vertex update. Only this file changes, and I won't assume what other files contain.

Because this is a behaviour-preserving rename, there is no new logic to test. Existing tests that create each of the four item types should still pass. They should pin down that the created item receives the transformed vertices, that a zone drawn as a rectangle ends up as a polygon, and that a location text is flagged as first created by the user.